In T2 update mode, unticking a file in the list makes the wrong files download. If I untick a.txt and leave b.txt ticked, a.txt is fetched and b.txt is skipped. The row a user leaves ticked should be the file that gets downloaded.

In T2 mode the loop goes through every grid row. It skips the first deleteFilelist.Count rows, which are delete rows. For each ticked download row it takes updateFilelist[index++] from a running counter. That counter only moves forward on ticked rows, so it counts ticks, not positions. If any download row before a ticked one is unticked, the ticked row picks up the entry of an earlier file. The grid lists the delete rows first and then updateFilelist in order. So each download row's own entry sits at i - deleteFilelist.Count, and I index by that and drop the counter altogether.

The comment above the loop still says "the next entry", so it needs rewording. The case to watch is a ticked row that comes after an unticked one. The current test unticks row 3, the last one, so it never shows the bug. I'll untick row 2 (a.txt) instead. The test should then check that b.txt ends up downloaded with "v2", that a.txt stays absent and still reads 等待下载, and that the delete rows behave as before.